In the related BOM comparison part view model, the text for exploring a manufacturer part number and the text for exploring a supplier part number each repeat the same search. Each one walks up to four slots, reads the changed name and part number from the same slot, and stops at the first slot where either changed. The two copies differ only in whether they use manufacturer or supplier parameters. That makes them easy to let drift apart. I want that search written once and shared by both texts, with no change in what either text shows.

Right now GetExploreMpnText and GetExploreSpnText each declare four locals: isNameChanged, isPartNumberChanged, newName and newPartNumber. Each then loops depth from 0 while it is below 4. On every pass it calls GetChangedParameterValue once for the name parameter and once for the part number parameter at that depth, and it breaks as soon as either reports a change. The only difference between them is the parameter family: ParameterName.Manufacturer.Name/PartNumber in one, ParameterName.Supplier.Name/PartNumber in the other. Each copy carries its own comment saying name and part number come from the same slot. After the loop, each method applies its own check. It needs a change plus non-empty values, and the comment on the manufacturer side says a change in only one still passes if the other already has a value.

I'll pull the loop into one private helper. It takes two Func<int, string> parameter-name selectors and returns the two flags and two values through out parameters. The file already passes name builders as Func<int, string> in GetChangedParameterValueWithDepth, so handing in method groups like ParameterName.Manufacturer.Name fits the existing style. GetChangedParameterValueWithDepth only reports one parameter at a time, though. Calling it twice would search name and part number separately, so the two could come from different slots. That breaks the same-slot rule, so I won't reuse it here. The shared comment moves onto the helper, and the post-loop checks stay in each caller as they are.

Behaviour has to match exactly. The flags must start false and the values start null. The loop bound stays below 4. Both values are overwritten on every pass, so when nothing changes they end up holding whatever the last slot produced, just as they do now. Keeping the order of the two GetChangedParameterValue calls and the break condition the same means the chosen slot is unchanged. Out parameters have to be assigned before any path returns, so the helper sets them up front. Nothing outside the class calls these private methods, so no other code needs to change.

A test for each text should pin down a few cases. When only the part number changes at depth 1, the name should come from depth 1 and not from depth 0. When both change at different depths, the first changed slot should win. When no slot changes, the result should be an empty string. Running the same cases for manufacturer and supplier would confirm both callers still behave alike.